The test that checks that reporting a human opponent from the end-of-match screen reaches the server, while reporting a bot does not, uses a hand-made match result, not a real one. It would still pass if the rows a real online match produces failed to mark bots as bots. The test should play an actual online deathmatch against bots, with a second client joining as "Cheater". It should let the match end into the reward screen, report Cheater and every bot, and confirm that exactly one report arrives, tagged with the real room.

Today the test starts in the hangar and switches the mission tab to online. It builds the end-game window and calls ShowMatchResult("Cheater") to fill the cards with a prepared result. It then clicks the report button on Cheater's card and on the single bot card, and expects one abuse report naming Cheater, the room "room1", and the local pid. Because the cards come from a fixture, the test says nothing about what a real match hands to the reward screen. Bot rows now flag themselves through an override of GetStats that sets isBot, so the report path should be proven against those real rows.

The combat helpers I need already live in the combat test class: StartInHangar, Play and the static Respawn. Instead of duplicating them, I create a CombatTests instance inside a using block, which probably disposes and tears the match down. I call match.Play(GameTypeEnum.Deathmatch, "u1_arena", offline: false) and keep the room it returns. The abuse reports sit on that instance's Backend, which is a protected field. So in the shared base I widen it to protected internal, and this test can read match.Backend.AbuseReports.

To get a genuine human opponent, I open a plain LoadBalancingClient with the nickname "Cheater" and connect it to the region master. I pump its Service until it reaches JoinedLobby, then join the room by name. I wait until the room is full and its GamePlayers include Cheater. Only after that do I count the bots. Counting earlier could give a number that shifts as the second client takes a slot. The local player is made invulnerable after respawning, so dying mid-match cannot disturb the flow to the reward state.

To end the match, I push the server clock forward 200 seconds with ServerSettings.SetTime and run until the state machine reaches "RewardState". Then I run one more engine frame, because the cards are probably filled a frame after the state is entered. The end-game window is built, and the message-box list captured, before the match ends, so the window exists to receive the rows. I gather the active cards that have a pid only after that frame.

There are a few edge cases. A real match can have several bots, so I report every card with isBot, not a single one, closing each ask box. Asserting bots > 0 keeps that loop from passing vacuously. Asserting that the bot card count equals the room's bot count shows every bot row was flagged, and AbuseReports.Single() then shows none of those clicks reached the server. The room in the report is no longer a fixed "room1". It is whatever the server names the room, so I compare against room.GetHashedName(). The ask_report box must still appear for Cheater, and Cheater's button must end up non-interactable.

The test therefore pins down several things. Bots in a live online match arrive on the reward screen as bot rows. Reporting them sends nothing, and reporting the human sends one report with the right nickname, hashed room and sender. The summary comment should say it is an online match joined by a second device, judged on the rows the match itself produces.